The oddball characters built for the scene are placeholders. Each one has no evolution parts, an idle clip that is named the same for every oddball, a single random voice clip and no set voice lines. Nothing in the scene exists for the oddball wizard to instantiate either. As a result, the oddball flow can't exercise evolution states, animation, or voice playback. I want each oddball to carry real part-by-part evolution data, a uniquely named animation, and several voice clips. I also want a rig that the wizard can load, which shows every part, plays animation and has a voice button, so this flow behaves like a real character.

Right now BuildOddballDefinitions loops over six names. For each one it creates a Character with one CharacterDefinition, an empty EvolutionData list, an AnimationClip called "idle", one random voice clip and an empty SetVoiceClips array. Because the evolution list is empty, no part is ever toggled by evolution state. Because nothing registers a rig under CharacterBuilder.OddballRigAsset, the wizard probably has nothing to instantiate.

My plan is to pull the per-character setup out into a static OddballCharacter(name) helper. A shared s_parts array lists Body, GasMask, Glow, GreenSkin, Antenna, Nose and Arms. For each part the helper adds an EvoNode whose Context is the part name, and exactly one ActiveOn flag is true for that part: Body maps to ActiveOnNormal and each other part to its own flag. That way every evolution state lights up a distinct part, which makes the mapping easy to see and check. The clip becomes name + "_idle", and there are two random voice clips plus one set line. With the helper in place, BuildOddballDefinitions becomes a simple Array.ConvertAll. The same helper can also build the "Human" room character that the main-scene file now hands to each EvolutionManager, so I don't have to write a second builder.

Next comes BuildOddballRig, which builds the rig itself. It makes a node under m_prefabs with a CharacterBuilder and a "Parts" root. Under that root goes one label per entry in s_parts, so the part names line up with the EvoNode contexts. The rig also gets a CharacterAnimation wired to an Animation component, and a CharacterAudio with MaxNumRandomClips = 2 to match the two random clips. Its voice button calls OnClick. Finally the rig is registered with Resources under CharacterBuilder.OddballRigAsset. The manager setup has to call BuildOddballRig after it assigns the definitions.

The easiest thing to break here is keeping the part names in sync between the rig's children and the EvoNode contexts, which is why both come from s_parts. A test should check three things. First, for each state exactly one node is active and its Context names an existing child under PartsRoot. Second, the voice count matches MaxNumRandomClips. Third, the rig resolves through Resources under the OddballRigAsset key.